The device-polling code in GetData stores the same two kinds of record through persistence routines with different names in each per-protocol file. Inventory and device-info rows go through SM_WriteXMLDevicesFull, GravaDadosImpressora, dm or GravaSysLog. Supply rows go through SaveTonerLevel, SaveSupplyCounter, GravaSuprimentos, dl or GravaStatusSupply. The mix of Portuguese, abbreviated and English names makes it hard to tell that these calls do the same job. Each poller should call one clearly named inventory-save routine and one supply-save routine, and the values it stores should stay the same.

In this file the polling routine does two things, each inside its own try block. It calls WriteXMLData and then SM_WriteXMLDevicesFull with the device name, serial, timestamp, print name, device info, ids, status string, IP, error state and default level/capacity. In the supply loop it adds a detail line and calls SaveTonerLevel with device name, location, date, brand, model, device name, supply description, colour, toner string, print id, capacity and percent. Sibling pollers make the matching calls under other names, and the argument shapes line up. The inventory calls take fifteen arguments and the supply calls take twelve. So the cause is naming drift, not a difference in behaviour.

I will point both calls here at the shared names SaveInventoryReport and SaveSupplyLevel. The argument lists and their order stay as they are. The try/catch around each call is unchanged, so the error logging and TraceLog paths behave as before. I am choosing this over keeping thin wrapper aliases under the old names. Wrappers would leave two ways to do the same thing and would hide the drift instead of removing it.

The edge cases are all about signatures. Every old routine has to resolve to the same target parameter order. If SaveTonerLevel put location second and another routine put serial second, the unified method could silently store fields in the wrong columns. I still need to check the parameter types and order of the shared definitions against each call site. Optional parameters and implicit conversions need a close look, because VB will quietly convert strings and integers. The old definitions should be removed or merged once no caller references them. A test should stub the persistence layer, run one poll per protocol, and check that each save method is called with the expected values in the expected positions.